Encrypting or decrypting a string in the DES helper fails because the key built from the configured key string is not a size DES accepts. The device information window shows the encrypted baseband version in some operator modes, and copies it, so both directions must work.

Right now `Encrypt` and `Decrypt` turn `encryptKey` into bytes with `Encoding.Unicode`, which produces two bytes per character. They pass that array as both the key and the IV to `DESCryptoServiceProvider`. DES only takes an 8-byte key, so a key string longer than four characters gives an oversized array, and creating the transform probably throws before any data is processed. I'll keep the key string and the encoding, and just take the first 8 bytes with `Take(8).ToArray()`. Both methods have to truncate the same way so the round trip still matches. This needs `System.Linq`, so I still need to check the file's usings.

If `encryptKey` were shorter than four characters, the key would still be too short. Truncating only fixes a key that is too long, so I'll confirm its length. A test should pin down that `Decrypt(Encrypt(s))` returns `s`. The device-window tests compare the displayed and copied baseband text against `StringDes.Encrypt("BB-1.2")`, so `Encrypt` must stop throwing.